The steering and wheel-contact code in moster14_3 reads awkwardly. It clamps with "0f - steerMaxAngle" and walks collision contacts through a manual index loop with a temporary array. I want it in ordinary idiomatic C# so it is easier to maintain, with behaviour left exactly as it is.

In the update step, moster14_3 clamps targetAngleL between "0f - steerMaxAngle" and steerMaxAngle. That lower bound is just the negation of steerMaxAngle, so writing it as -steerMaxAngle gives the same float and matches how a person would write it. OnCollisionStay copies collision.contacts into a local array, loops over it by index, and pulls each ContactPoint into a variable. A foreach over collision.contacts does the same thing in the same order. The contacts property is read once either way, and the body, starting with the frontLeftWheel comparison that sets hasWheelContact, can stay untouched.

This is a readability pass only, so I won't touch the drag logic, the wheel angles or the contact checks. The CarStatsP cleanup of split declarations is in the same spirit. A test should check that the steer angle still clamps symmetrically at ±steerMaxAngle and that wheel contact is still detected.